The HTTP call that checks the test account's email and password with the old login's emailPassCheck action is written out twice in the tests: once in the sign-in helper and again in the account-deletion test. The two copies can drift apart, with a different URL, a different version or a different way of sending the password. Both places should make the same request in one shared way, so a change to how the game sends its login is made once.

Today the sign-in helper builds the request inline. It posts to BaseUrl plus "index.aspx?action=emailPassCheck&email=" with Email and "&ver=" with GameConfig.Get().UserVersion, puts Password in a form-encoded "pass" field of the POST body, and blocks on Result to read the reply as a string. That reply goes to LoginManager_New.ParsePlayerDetail. The deletion test repeats the same expression with fully qualified System.Net.Http types and World.Email and World.Password, then checks the reply for "The email or password is not correct.". The two copies hold the same constants, but nothing keeps them aligned.

I'll add a public static method on World that takes the base URL and returns the reply string, and call it from both places. I pass the URL in rather than reading Server inside, because the deletion test reaches the server through a world instance (world.Server.BaseUrl). Taking the URL keeps the method static and usable from either side. The credentials stay the Email and Password constants, since both callers use only those. The calls still block on Result, so behaviour should not change. The existing tests pin this down: the sign-in path must still parse the player detail, and after deletion the same request must still get the incorrect-credentials message.